The procedural-animation tests are slow and overlap: several focused unit tests build their own leg rigs and animator setups by hand, then check things that the end-to-end scenario run already touches. The hand-built fixtures are brittle and add little. I want the suite trimmed so that each behaviour is pinned once, mostly through the scenario output. The glue module's per-leg overrides (floor value, ignore-mid flag, height-glue levels) must stay checked, and so must the auto-fade weight. Redundant standalone tests should go, and no coverage we care about should be lost.

Two standalone tests in ProceduralTests build a lot of scaffolding. RefreshPointsEveryBonesRightAxisAlongTheLimbTowardItsChild moves a knee, calls limb.Refresh(), and compares the start and middle IK bones' right axes with the normalized direction toward their child, and the end bone's right axis with the same knee-to-ankle direction as the middle bone. LegsAnimatorModulesGlueTheLegOnceAfterInitAndFadeTowardTheLayersWeight builds a LegsAnimator with a hand-made Animator, two AnimatorLayers, an LAM_AnimationCurvesGlueCondition and a FadeProbe, then drives them through Frame. It checks that the glue writes 0.25, False and 2 onto the leg once, that the first fade step is about 0.05, that the glue does not rewrite the floor value after the test clears it, and that the fade settles near 0.5 after 100 frames. Both tests lean on fake runtime controllers and manual module helpers. That makes them a poor match for how the modules actually run.

The scenario test at the bottom of the class already asserts on printed output: "Seed = 3", the frame-60 IK weight, the ankle position, and "fade weight 0.499". Fade convergence toward the layer weight is therefore covered end to end. The glue overrides are not. If I drop the module test without adding anything, nothing checks that the glue condition writes the floor value, the ignore-mid flag and the height-glue levels. So I am tightening the scenario assertion to expect the whole line: "glue floor 0.25, ignore mid False, height glue levels 2; fade weight 0.499". Checking it as one substring also fixes the order and formatting the scenario prints, so a bad format change shows up at once.

The scenario's reporting code lives elsewhere. It probably has to be extended to print the leg's LegSolverOverwrite_AnimatedFloorValueBelow, LegSolverOverwrite_IgnoreMidConditions and LegSolverOverwrite_AllowHeightGlueOnLevels before the fade weight, in exactly that wording and separator. I still need to look at how it formats floats. The 0.25 and the bare 2 have to come out the way the assertion expects, and not with trailing zeros.

I could keep a slimmed-down module test in place of folding the checks into the scenario. But it would still need the fake Animator and controller setup, and that setup is the brittle part. The sibling test GlueIgnoresOtherClipsAndAutoFadeFollowsTheFirstWeightedStateOrWarnsWithoutStates stays. It covers the negative paths: other clips are ignored, and a warning appears when there are no states. Those do not fit naturally into a single happy-path scenario. Some coverage is lost on purpose. The "glue once after init" behaviour, where the floor value is not rewritten after being cleared, is no longer checked directly. Neither is the exact first-step fade of 0.05.

For the bone-axis test, my judgment is that the ankle position in the scenario output exercises the limb chain indirectly. It does not pin the right-axis orientation itself. That needs a quick check that nothing else depends on that invariant without some test guarding it. If something does, it belongs in the scenario printout rather than in a hand-positioned knee fixture.

The same consolidation is happening in the neighbouring test classes, where generator fixtures, audio manager setup and per-test GameObject bookkeeping are being replaced by booting the real session. This file follows that pattern. After the change, the scenario test should pin the full glue-and-fade line, and the remaining glue test should still pin the ignore and warning paths.